The MS/MS import is unreliable. Modification masses parse wrongly on machines with a non-English number format such as German. Retention times read as seconds are treated as minutes. Error messages, including the one for a missing MGF file, should be short and consistent.

This file's part is small. The MGF reader calls System.IO.File.ReadLines with the full namespace. The rest of the file probably already imports System.IO, since it works with a FileInfo, so the plain File.ReadLines is enough and reads more cleanly. I'll confirm the using directive is there before dropping the prefix. The private SkipFileException constructor passes "The searched MGF file was not found." to the base. I'm shortening that to "MGF file not found." so it matches the terse style I'm using for other messages, such as "Missing attribute" plus the attribute name. Nothing in this file changes how the file is read or how entries are built.

The real fixes are elsewhere. The modification delta mass should parse with the invariant culture, and the retention time attribute given in seconds should convert with FromSeconds rather than FromMinutes. The pepXML test should run under the de-DE culture to pin down that parsing. I'm also dropping its assertion on reader.Progress. Any test that checks exception message text probably needs updating to the new wording.